The host that builds the in-game scene and the stage editor leaves several things unlike the real scene. The coin and star panels are switched on at start when they should begin hidden. The shop has no coin tab to open. The resource holder has no actor or world pictures, so anything that shows them has nothing to draw. The game camera and the editor camera sit at the origin with default settings, and the editor's pick panel has nothing for the mouse's ray to hit, so editing by clicking cannot work. The host should reproduce the scene's setup so panels, pictures and cameras behave as in the game.

The host builds panels from the ms_ingame table, where each entry pairs a component type with whether its object starts active. It creates each object under the canvas, wires every component against the scene dictionary, then applies the active flags. PanelCoin and PanelStar are currently marked true, so they appear from the start. In the game they probably only show when a screen asks for them, so I flip both to false. This is just data in the table; the SetActive loop after wiring already honours it.

The shop needs its m_tab_coin to point at something. The in-app products panel, PanelShop_IAP, already exists in the scene dictionary as one of the created panels, so I assign its gameObject as the shop's coin tab and reparent it under the shop's transform, so showing or hiding the shop carries the tab with it. This has to happen after all panels are created but before the Wire pass, so Wire sees a filled field. I should check that PanelShop_IAP is in ms_ingame; otherwise the dictionary lookup throws.

UIResources holds m_sprite_actor and m_sprite_world arrays, indexed by actor and world enum values. I fill them by loading one sprite per value of Type.EActor and Type.EWorld, named after the enum member, from UI/Actor and UI/World, counting up to Type.EActorCount and Type.EWorldCount. Building the paths from the enum names keeps the arrays aligned with the indices the code uses. If an asset is missing, Resources.Load returns null and that slot stays empty; the array length still matches, so indexing does not break, though drawing that actor or world shows nothing. The placeholder art under those folders still needs to exist for every enum member.

For the cameras, the stage grid lies in the y-z plane, so both cameras look along -x from x = 10. The game camera gets a slight downward tilt, set where its shake clip is already assigned in CreateObjects. The editor camera is set in the editor setup after wiring, with no tilt and orthographic projection so grid cells map evenly to screen space. Its m_pick_panel is pushed 10 units forward in local space, which lands it on the grid plane, and gets a large, thin BoxCollider so a ray from any mouse position hits it on layer 0. Doing this after Wire matters because m_pick_panel is probably assigned during wiring; I should confirm it is a GameObject, since I call AddComponent on it directly. All of this happens while root is still inactive, before it is switched on.

A test should check that coin and star panels start inactive, that the shop's coin tab is the IAP panel's object and a child of the shop, that both sprite arrays have the enum counts, and that a ray cast from the editor camera through screen centre hits the pick panel's collider.